Today the test host's simulated click delivers OnClick to any shown object, even when a full-screen panel such as the continue shield or the exit screen is open over it. A real tap could not reach that object. Clicks should be blocked while such a panel covers the button, so tests cannot pass on taps a player could never make.

Right now Click in Host checks only go.activeInHierarchy. If the object is shown, it sends OnClick. In the real game NGUI hands a tap to the topmost collider. ContinueShield and ExitScreen have colliders that cover the whole screen while they are shown, so a button behind them gets nothing. The host lets those taps through anyway, and a test could click Play under the shield and still pass. I'll keep a short list of those modal panel names and look each one up with Find. If one is found, active in the hierarchy, and the target is not a descendant of it, I log "host: X is under Y" and do not send the message. The ancestor walk matters because buttons inside the panel, such as Continue or ExitToMenu, must still work.

I'm choosing a fixed list over real raycasting or collider-depth sorting. The host has no physics. Only these two panels act as modal, and names are how the host already finds objects. An edge case is that a panel that is missing or hidden is skipped. The list will need updating if another modal panel is added. The tests should pin this down. Clicking DownBtn while ExitScreen is up should log the blocked message and leave the lives count unchanged. Clicking Play before and after Continue should log "under ContinueShield" exactly twice. The score tests should click a real Submit label instead of calling SubmitUserName directly, so that path goes through the same tap rules.